The spawning code that places team players and the match ball still casts the result of every Instantiate call to GameObject, even though the prefab passed in is already typed as GameObject. The casts add noise, trip code-cleanup warnings, and make the file look older and harder to read than it needs to be. I want the spawner tidied so that it reads cleanly, with no change at all to which players or balls spawn or where they appear.

Right now the spawner loops over teamL and teamR. For each prefab whose tag matches "lGK", "lStriker", "rGK" or "rStriker", it instantiates the prefab at the matching spawn point with Quaternion.identity and sets PlayerController.AI. Left-side players get false and right-side players get playWithAI. The ball code picks a random spawn point and a random entry of ballAll, then instantiates it into selectedBall. Every one of these calls wraps Instantiate in an explicit (GameObject) cast. The arguments are GameObject prefabs, and Unity's generic Instantiate<T> overload returns T, so the casts do nothing. They are leftovers from the non-generic Object-returning form.

I only drop the casts and leave the arguments, positions, rotations and AI assignments exactly as they are, so behaviour should not change. I'm not adding a separate helper or restructuring the tag checks, because that would mix a refactor into what should be pure cleanup. The same cleanup pass touches other scripts: a redundant float cast in the aspect-ratio calculation, and temporary Color variables that are assigned and then thrown away in the league-unlock and validation buttons. Those get simplified too. The one thing to confirm is that teamL, teamR and ballAll are really declared as GameObject arrays, or the generic overload will infer another type. A quick play-mode check should confirm that all four players and one ball still spawn at their points and that the AI flags match.